When a background download fails because a module listed on the server is missing, the program keeps its saved download list and retries later. If the server restarts in between, the resumed run does not reliably pick up that saved list. It may authenticate again or start over. The run launched with argument "0" should instead finish the remaining items using the token it already saved, without a new authentication. It should place every file in the dated download folder and delete the saved control and list files. This matters so that interrupted downloads finish without repeating work.

In the failure case the server's modules.csv lists mA and mC, but only mA's files exist. The background run started with "2" writes BgDownloadList.dat. It logs that the retry limit is reached for the download step and stays alive until it is killed, leaving a dated folder under dltemp. The saved state is therefore the download list plus, probably, a saved auth token. What has to be settled is how the resume mode started with "0" handles that state when the server process has restarted. It should treat the stored token as still valid and continue the list. It should not re-authenticate or rebuild the list under a new date.

I prefer resuming from the saved token and list over always re-authenticating on restart. Re-authenticating could produce a new list date, and then the already fetched m_kanji.csv and mA files would sit apart from mC. The code on the resume path may need to load the token from saved state rather than expect a fresh one. It also needs to move the dltemp content into dl under the same date, which still needs a look.

The test kills the first process and notes the dltemp date. It then restarts the server with mC present and runs "0". It should pin several things down. "データダウンロード要求。[mC]" must appear in the new log with no "認証要求成功。" before it. "BG処理成功" must be logged. The folder dl/<same date> must hold m_kanji.csv, mA/index.html with "A", and mC/index.html with "C". Both BgProcCtrlList.dat and BgDownloadList.dat must be gone afterwards. Slicing the log at the resume offset keeps the first run's messages out of these checks.